The bounce-out easing in Interpolator writes each of its three later branches clumsily. Each one copies the offset into temporary locals, reassigns val, and mixes `back` and `val` in one product. The curve is correct, but the form is hard to read and check. I want each branch to state the standard bounce formula plainly, with the output unchanged.

Today each later branch of the bounce function sets `val2` to a constant such as 1.5f/2.75f and sets `back = val - val2`. It assigns `back` to `val`, then computes `7.5625f * back * val` plus 0.75f, .9375f or .984375f. Because `val` already equals `back` at that point, the product is just the offset squared. The extra locals hide this and make the branches look as if they use two different quantities. I want to subtract the offset from `val` in place and square `val` directly, which is the usual textbook shape.

Behaviour must stay the same. The branch thresholds (2/2.75f and 2.5f/2.75f), the offsets and the additive constants all stay as they are. The float arithmetic works on the same values in the same order, so results should be bit-identical. A test should sample inputs in each band and near each threshold and check the outputs against the current function. I am making similar readability cleanups in other classes, but nothing outside this function depends on it.